After the tuner refuses a write, the debug reply buffer shows only the payload bytes of the refusal reply. That may be empty, which looks the same as a successful write. The buffer should plainly show the refusal (EE) so failed updates can be diagnosed.

Right now the reply parser copies the data part of the incoming frame into mLastReply before it checks the command byte in header[3]. When that byte is Cmd.Refused, it returns null and leaves mLastReply holding whatever payload came with the refusal. RxDataBufForDebug then shows that payload as hex. If the refusal has no payload, the string is probably empty, and the documentation says "" means the last write worked. So a refused write can look like a success in the debug output.

The parser is the only place that knows the reply was a refusal, so I will overwrite mLastReply there with the single Cmd.Refused byte just before returning null. The caller would otherwise have to tell a refusal apart from a missing reply. The alternative is to keep the header in the buffer, but that would change what every other failure case shows.

I will also update the RxDataBufForDebug summary to say it holds EE for a refusal and "No reply" when the tuner did not answer. The no-reply text has to come from wherever the timeout path fills the buffer, which I still need to confirm.

A test should check that a refused write gives "EE" and a normal reply is unaffected.